User-defined PV storage units (PvSpeicher) in the user database cannot be reliably identified or described today. A storage unit has no stable identifier, so once it is copied or reloaded from XML there is no way to match it back to its database record. There is also no way to record how many battery modules a unit is made of. Both values need to be part of the storage object, survive copying, and round-trip through XML save and load. Callers also need a generic clone operation so the object can be duplicated where an Object-returning clone is expected.

PvSpeicher has a copy constructor that takes a p_PvSpeicher and copies each property over field by field, ending with Erstellungsdatum. ReadXml dispatches on element names in a Select Case, and WriteXml writes each property as its own element before the optional Berechnungssystem block. Nothing in the class holds a database key or a module count, so a user storage unit loses its link to its database row as soon as it is copied or serialized.

I'm adding two auto-properties: ID As Guid, the key in the user database, and AnzahlBatteriemodule As Integer. Each one has to go in three places or it is silently dropped. The copy constructor gets two more assignments inside the existing If. ReadXml gets two more Case branches. WriteXml gets two more WriteElementString calls placed after Erstellungsdatum. For reading the count I reuse Galnelio.Helper.XML.XMLStringToInt32 with a default of 0, which matches how the boolean fields use XMLStringToBoolean with a fallback. Writing uses XmlConvert.ToString. The Guid goes out as ID.ToString() and comes back through New Guid(...).

Older XML files will have neither element. Because ReadXml only assigns when it hits a matching element, those files should simply leave ID as Guid.Empty and the count at 0. That probably needs confirming against how the reader loop handles elements it does not recognise, but the new elements are only ever written, never required. One edge case: New Guid throws if an ID element exists but is empty or malformed. I accept that for now, since WriteXml always writes a well-formed Guid. I also add getAnzahlModule as a plain accessor for callers that want a method rather than the property. Clone just delegates to the existing Copy override, so there is exactly one duplication path and nothing can drift. Other code that reads these values, or that fills them from the database, probably needs changes too and still needs a look.

Tests should check three things. An XML round trip must keep both ID and AnzahlBatteriemodule. Copy and Clone must both return a separate instance with the same ID and module count. Reading XML that lacks both elements must still work and give Guid.Empty and 0.